The shared helper module that shows message boxes is being renamed so that it carries the product's Save the Cat name rather than the old RensaVan name. The colour-coding form still calls that helper under its old name in every place it warns, reports a failure or asks for confirmation. After the rename it will no longer build. Every message in this form should go through the renamed helper. Users must see exactly the same wording and the same OK or Yes/No prompts as before, so that color-code editing, deletion and resetting to defaults behave unchanged.

Right now frmColorCoding sends every user-facing message through RensaVanMain.ShowMessage. That covers the refusal to edit the Major Turn description on row 0, the refusal of White or AntiqueWhite picks, the duplicate-description warning, failed saves, inserts and deletes, and the confirmation prompts before deleting a code or wiping color coding from scene cards. Informational calls pass a style of 1. The confirmations pass 2 and compare the result against DialogResult.Yes to decide whether to go on.

This is needed because the module that holds ShowMessage is being renamed to SaveTheCatMain across the project. The same switch is happening in SceneCard, BigSceneCard, frmRetrieveFromCloud and the frmMain partial. With the module renamed, every RensaVanMain reference left behind becomes a compile error, so this form has to follow along. Only the module name moves. frmMain keeps its Imports of RensaVan.ScreenplayClasses, so I am not touching namespaces, and this form's references to ScreenplayClasses and UserClasses stay as they are.

I could keep a thin RensaVanMain module that forwards to the new one, or add an Imports alias. Either would spare this file, but it would leave two names for the same helper, and the old one would keep spreading into new code. Since the other forms are being updated outright, a direct swap of the qualifier at each call site is the consistent choice. It is also the easiest to review, because each call's arguments stay untouched.

The edge cases are about keeping behaviour exactly as it is. The message strings, including the ones built from oColorCode.Description or sMessage, must stay word for word. The style arguments must stay 1 and 2. The confirmation branches in the delete and reset paths must still test for DialogResult.Yes, because a change there would flip whether a delete happens. The control flow around each message must stay put too. That means the Exit Sub after a refused white colour, a duplicate name or a failed save, and e.Cancel on the Major Turn row. The pending-edit behaviour described in the comments depends on those early exits. I also need to check whether this form calls any other member of the old module, such as ShowErrorMessage, which frmMain uses in its catch blocks. Any such call has to move too.

Beyond this file, other forms and modules probably still reference RensaVanMain. A project-wide search for that identifier should come back empty once everything is switched. Otherwise the build breaks somewhere I haven't touched yet. The frmMain partial is also dropping its FileName and Screenplay properties. I should check that this form doesn't depend on those.

For testing, the first check is that the solution compiles with no RensaVanMain references left. After that, a manual pass through the form should confirm each path still shows the same text. Try editing the row 0 description and picking white. Enter a duplicate description. Answer No and then Yes to a delete prompt for both a screenplay code and a user code. Run the reset-to-defaults confirmation. Answering No must leave the codes and scene cards untouched.